The scanner-state check in the send layer has misspelled and misleadingly cased parameter names. The public CheckOneScannerState and its three private helpers for the direct, CX and MX paths take "excutCount" and "Internal". "Internal" reads like a keyword or a type, not a retry delay in milliseconds, and the doc comment repeats the confusing name. The parameters should have clear, correctly spelled, camel-cased names, and the summary should match them. Behaviour must not change: same retry count, same wait between failed reads, same result.

CheckOneScannerState picks a path from the selected equipment's connection mode. For None it reads the scanning card directly, for CXController it uses the CX path, and for MXController the MX path. Any other mode returns false. Each helper loops up to the count and calls its read method. It breaks on the first success and otherwise waits through ThreadNewUtils.Delay with the interval and 20. A count of 0 or less means no read and a false result. The logic is fine. The problem is purely in the names: "excutCount" is misspelled, and "Internal" is capitalised like a type and reads as "internal" when it means interval. Both make the code harder to read. The summary comment also calls the wait "Internal".

I'll rename them to executeCount and interval. That matches the spelling clean-up happening in nearby send code, where curLenth, maxLenth, dataSucesss and spackages get corrected. Renaming only the public method would leave the helpers inconsistent, so all four methods change together. I'll keep each helper's parameter order as it is, interval then executeCount, the reverse of the public method's order. Swapping the order now would be a behavioural risk for a cosmetic gain, because both parameters are ints and a mistake would still compile.

The main hazard is callers that use named arguments. A call like CheckOneScannerState(excutCount: 3, Internal: 500) would stop compiling once the public parameters are renamed. I still need to search the project for such calls and update them. Positional callers are unaffected, and the default of 1000 ms stays. The helpers are private, so only this class calls them. Inside each helper the parameters must be passed in the right slots: interval goes to Delay, and executeCount bounds the loop.

A test should pin down what stays the same. For each connection mode, a read that succeeds on the first try returns true without waiting. A read that always fails makes exactly executeCount attempts. A count of zero makes no read and returns false. An unhandled connection mode returns false. It should also check that the interval value reaches the delay, so a swap of the two int arguments during the rename would be caught.